Array settings now hand back their list directly, with no wrapper holding it in a `Value`. The cinema code still reads `startingSkins` the old way, so it needs to follow the new shape. Otherwise starting skins stop being matched to the player's squad slots when a cinema runs.

Right now `CinemaManager` takes `Model.Instance.ArraySettings["startingSkins"]` and treats it as a holder. It checks that `Value` is not null and not empty, and that the squad is non-null and non-empty. Then it walks `Value`, pairing each skin id with `squad[index]` by position; the comment says at most the first three entries are compared. The settings entry type has probably changed so the indexer yields the collection itself, and the `.Value` access no longer fits. The smallest fix is to drop `.Value` and apply the same guards and the same loop to the collection directly. I could wrap it back into a holder locally, but that would only hide the new shape.

The null and empty guards must stay, now on the setting itself. That way a missing list or an empty list still skips the loop, and so does an empty or absent squad. Other readers of `ArraySettings` probably need the same edit, which still needs a look. A test should show two things. With a non-empty `startingSkins` and a squad, the skins reach the matching characters. With a null or empty list, nothing is touched.